The diagnostic report prints local time in 12-hour format with no AM/PM, so morning and evening times look the same. Also, when fetching the issue ID fails, the method returns a German error message as if it were an ID. Callers cannot tell failure from a real ID, so failure should give no ID at all.

The header of the environment report formats DateTime.Now with "yyyyMMdd hh:mm:ss". Lowercase hh is the 12-hour clock, and there is no "tt" designator, so 14:05 prints as 02:05. Switching to "HH" gives an unambiguous 24-hour timestamp. I prefer that over adding "tt", because the AM/PM text varies by culture and the output stays compact and sortable.

In the issue-ID method, the catch block assigns the message "Fehler bei der Anmeldung am ProNet Server" to IssueId and returns it. Any caller that stores or displays the result then treats that message as a valid identifier. Returning null makes failure explicit. The callers of this method still need a check that they handle null instead of dereferencing it or showing it blindly. A test should check that a failed login or lookup yields null and that a successful call returns the real ID unchanged. For the timestamp, a test should check that an afternoon time renders with an hour of 13 or above.